When a marshalled message contains a list that holds null entries, the sequence header still announces the full list size. The nulls themselves are never written, so the reader expects more entries than arrive and the telegram is misread. The header count should match the entries actually written, in every message that writes such lists.

At present the Marshal method for the modify-format-rule presentation dialog writes its tag and the context id. It then calls PutSequenceARGHeader with SeqEntry.Count and loops over SeqEntry, marshalling only the non-null items. The existing comment even admits that a list holding nulls produces fewer entries than its header states. A reader that trusts the header will then run past the sequence into whatever follows it. I could make the loop write a placeholder for each null, but nothing suggests the protocol has a null-entry encoding. The simplest consistent fix is to count only non-null items with LINQ's Count(predicate). That needs System.Linq.

The same pattern shows up in many other Marshal methods: entry lists, parameter and attribute tables, deleted elements, nodes, properties, filters, counters and values. I'm applying the same one-line change in each of them, and correcting the comments that describe the old mismatch. A test should marshal a list with nulls and check that the header equals the number of written entries. An all-null list should yield a zero header, and an empty list should be unchanged.